The native-layout helpers in Module1 take pointers to empty marker structs whose names, such as std.kr, afd, afw, pl, ahg, ahh and ahi, say nothing about what they point at. Anyone reading StringAssign, the DrawJig and EntityJig handle functions, the point-reference helpers or the editor and document reactor pointer helpers has to work out from the bodies what each argument is. I want these types to have names that say what they are: the wide string, the two GCHandle slots, the point reference, each smart pointer. Runtime behaviour, memory offsets and native call signatures must not change.

Today every helper here works on raw memory through pointers to empty structs. StringSize reads a 32-bit count at offset 16 of a std.kr, and ConstructString zeroes offsets 16 and 20 before assigning. So std.kr is clearly the wide string: it holds char data, and its partner std.cv takes sbyte data. The DrawJig code reaches its managed object through an afd slot at offset 20 of the native jig. The EntityJig code uses an afw slot at offset 56. pl is a single int that PointRefGet casts to OdDbPoint*. ahg and ahh hold an EditorReactors* and a DocumentReactors*. ahi is what GetEditor dereferences to get an IcEditor*. The bodies are fine. The names are the problem: they hide the meaning at every call site.

I plan to rename the marker structs themselves rather than leave comments or add per-file using aliases. Aliases would keep the opaque names in the declarations and would need a directive in each file. The structs are empty and only ever used as pointer tags, so a rename has no effect on layout. Every cast such as (afd*)((nint)jig + 20) keeps its offset and only changes the tag. Under the marshaller a pointer parameter is still a pointer, so the DllImport signatures stay the same at the native boundary.

I could instead collapse these to void* or nint, but the code relies on the types being distinct. CopyEditorReactorsPtr and AssignPointRef each have two overloads: one takes another smart pointer and the other takes the raw object pointer. InitPointRef also has two forms. Keeping one tag per concept keeps those overloads apart. It also stops a DrawJig slot from being passed to an EntityJig function by mistake, which untyped pointers would allow.

There are a few edge cases. In the std namespace the narrow string's natural name is a C# keyword, so it has to be written as @string; wstring needs no escaping. The new names must not clash with existing types, and PointRef and EditorPtr in particular still need a check across the project. The wide-string name sits inside namespace std, and every existing use already qualifies it as std.kr, so the same qualification carries over.

The rename reaches beyond this file. The extern declarations that take these pointers have to change in step. From what I know that includes icEditor, cpe, cjq and WideStringAssign, and probably cpd, cve, cvh and cjs, which still need a look. The file that declares the structs gains the descriptive ones, and the old ones go once nothing refers to them. While I am there, the other opaque tags for the array buffers and smart pointers (cb, cx, eb, ec, ff, jx, nd and the rest) get the same treatment. That way the narrow-string and array helpers elsewhere read the same way. Any old name I miss will show up as a build error, which is the check I want.

No logic changes, so the main test is a clean build with no leftover references. Beyond that, a short test should show the behaviour holds. Assigning "abc" through ConstructString should still give a StringSize of 3. A DrawJig built by the constructor should still resolve through DrawJigHandleGet, report FirstTime only on the first sample, and free its slot on delete. The EntityJig slot at offset 56 should behave the same way.